Two video panels have no automated coverage. The scheduler task list panel should group scheduled tasks by day, in date order. Each row should show start time, duration and caption, and a failed task should carry an execution-error suffix. Tapping a row should open the matching edit dialog. An empty scheduler should show a "No tasks" placeholder. A scheduler change that arrives after the panel has been switched away must not break anything. The radio buttons row should receive the channel-info buttons on its first layout, and unzap should return to the TV panel. Regressions here currently go unnoticed.

The scheduler list and the radio buttons row are untested. The panel tests in this class already cover the OSD time-shift window and the scanner level, using the shared helpers Start, Switch and Tree. I want the same style of test for these two panels. Each test should drive the real panel through the window and check what a user would see.

For the scheduler list, I add entries straight to CPCScheduler._m. A small static builder makes each SchedulerItem from a type, a day in March 2026, an hour, a duration in minutes and a last-execute result. The start time is built as local time at half past the given hour and then converted to UTC, so the displayed times stay predictable in any time zone. I add two tasks before switching to SchedulerTaskListPanel and give the view a layout size. Then I add another task after the list exists. This checks that the list reacts to live scheduler changes and is not just populated once. The days should come back as 10 and 11, in that order, even though day 11 was inserted first.

Within day 10, each row is checked through its Time, Duration and Caption strings. The captions use the localized "Unknown", presumably because these items have no channel attached. The LocalFile task has a result of -1, so its caption should end with the localized "Task execution error". I compare against CPC.Loc.g.GetString rather than literal text so the test does not depend on the active language. Tapping the failed local-file row through RaiseItemClick should open a PopupBaseUIElementsDlg with EUIElementsDialogID.SchedulerEdit_Local. I close the dialog so it does not leak into later tests.

The edge cases are the empty state and a stale listener. After I remove every item, ItemsSource should hold exactly one MyListView.EmptyListItemModel whose caption is the localized "No tasks". Next, I capture the scheduler's update handler before switching the panel away to NoContent. I do this through a SchedulerListeners helper, which probably exists already or needs a look. Then I add a task and invoke that handler by hand. The list should simply hold one entry and should not throw. This pins down that a handler fired after the panel is gone is harmless.

For the radio row, the app starts at 480 by 800 with OSD buttons at the bottom, and DisplayPlatformApi is set to null. After switching to RadioTopContentPanel and closing the OSD, a layout at width 480 should leave ButtonsLayout empty. Once timeshift is shown, a layout at width 400 should produce a single visible ImageButtonView, the unzap button. Clicking it via CallClick2 should make the VideoPanelManagerForms panel a TvContentPanel. This checks that the buttons are built when the row first receives a real size, not only when the OSD opens.

Nothing outside this test file should need to change if the panels already behave as described. If a test fails, the fix belongs in the panel code, and the expectations stay as they are.